When the HDA connector cannot connect, for example because the server is not registered or the credentials are missing, it reports the connection as plain Disconnected. A failed attempt should be reported as a failed state, so users can tell a broken connection from one that is simply disconnected.

Today the catch block in the HDA connect path sets the status message to "Unable to connect to HDA server: …" and then sets `ConnectionState` to `Disconnected`. The HDA tests pin that down for an unregistered ProgID and for the secure server before credentials are set. The only failure signal is the message text, so anything that reads the state alone sees a normal disconnect. I'll use the new `ConnectionFailed` enum member in that catch block instead of overloading `Disconnected` or `Error`. The AF connector moves to a failed state in the same way, using `Failed`.

The agent's `(int)state + 1` cast to the four-value wire enum already breaks for SDK members such as Unlicensed, and appending members adds more such cases. The agent needs an explicit mapping, and failed states fall through to DISCONNECTED there. The HDA tests should assert `ConnectionFailed` for both the unknown server and the secure server without credentials. They should keep the "not registered" message check and `Monitor()` returning false.